The scene state machines trigger transitions with several different event naming sets. This scene uses an `EVENT` set (INIT, FINISH, READY, ERROR, CHANGE_SCENE), while sibling scenes use `FsmEvent` or `Event`. Underneath, every transition is just an integer id looked up in the state table. Because of this, nobody can tell by reading a state which table slot it really triggers, or whether "finish" in one scene means the same slot as "next" in another. I want every state to signal its transition through one shared, named vocabulary of state-table event ids, with each state keeping exactly the transition it has today.

In this scene's states, the outcomes are spread over five names. The load step sends `EVENT.INIT` once encounter data is ready. The area chat setup, the content finder join paths and the finder leave paths send `EVENT.FINISH`. The reconnection logic sends `EVENT.READY` from two places, one of them `ReconnectionNext`. The error/teardown path sends `EVENT.ERROR` after `DataDestroy` and `ClientDestruct`. One `Next` sends `EVENT.CHANGE_SCENE`. Each of these is resolved by `InitStateTableImpl_` as an integer slot. The names describe intent, but they do not say which slot they hit.

A shared set of constants is being introduced for this: END = 0, SKIP = 1, RETRY = 2, plus VARIATION_2 through VARIATION_4 for extra branches like the tutorial choices. It documents that END matches `StateEvent.Finished` and `ScoreResult`'s `SendEvent(0)`, and that RETRY matches `ChallengeAgainState`'s `SendEvent(2)`. The constants are plain `int`s. So here I can pass them straight to `Fsm.SendEvent` without the `(int)` casts other scenes use. I prefer this to adding yet another per-scene enum, because a per-scene enum is exactly what caused the drift.

The mapping I intend is as follows. INIT and FINISH become END. READY becomes SKIP. ERROR and CHANGE_SCENE become RETRY. The key risk is that I am translating by meaning, not by value. Before relying on it, I need to confirm two things for each affected state. First, the table entry it uses is keyed on 0, 1 or 2 as I assume. Second, the old `EVENT` member had that same numeric value; if not, the table must be changed in step. INIT becoming END is the one I trust least, since "init" and "finished" read differently. The load state's table row probably still needs a look to see which slot it actually advances on.

Several things must stay identical after the rename. Both places that send READY must send the same new id, so the reconnection flow reaches one destination whether it returns early or goes through `ReconnectionNext`. The content finder branches must still end the state only once. That covers the resume or non-positive finder id shortcut, the successful join callback and the fall-through. The failure branch in between must keep calling `FailedToJoinConntentFinder` without sending anything. In the teardown path, the order must not change: loading screen, then `DataDestroy`, then `ClientDestruct`, then the event. The comment there says the event fires only after the field is cleared, and it should name the new event so it does not mention an id that no longer exists.

The `using MessagePack;` directive looks unused. I would drop it while touching the file, after checking that nothing in the file depends on MessagePack attributes or serializers. Beyond this file, the other field and tutorial scenes need the same rewrite, including the external caller that reaches in through `CpFieldSceneFsm.Event.Next`. Once nothing sends through the old event names, they can probably be retired, but every reference needs checking first.

A test should drive each state through its exit paths and assert that the next active state is the same one it reaches today. That means load complete, chat setup, finder join (resumed, skipped, succeeded), finder leave (with and without a finder id), reconnection by both routes, and the error teardown. It should also check that after the error path the field data is already destroyed when the following state begins.